The archery activity code hard-codes its activity id, 950, as a bare number in many places in the component and in the archery screens. Its badge (red-tip) ids, 27002 through 27005, are bare numbers too. Nothing says what these numbers mean, beyond a comment, and changing the activity id means finding every copy by hand. Missing one would silently break start/end handling or badges. I want each of these ids defined once under a meaningful name and used everywhere. Behaviour must stay exactly the same.

The archery component repeats the literal 950L in many places. It fetches the activity info in the init path and again when the init reply arrives. It filters the start, end and clear broadcast handlers with `(long)_params[0] == 950L`. It also passes the id to `activityMainRefCore.getRef` when the team badges are cleared, to `getTeamGroupRefByActivityId`, to `checkArcheryActivityStart`, and to `_refreshRankRed`. The badge helpers pass raw ids to `RefdataRedTipMgr.instance.setCountByRefRedTipId`. The ids are 27002 for the arrows-full badge, 27003 for the reward-stage badge, 27004 for the team badge and 27005 for the rank badge. A comment near init is the only thing that says what 950 is.

The problem is that the same magic numbers are copied with no shared source. The archery screen classes also call `getActivityInfo(950)`, `getActivityStatus(950)` and `new GQueueCommonActivityInfo(950)` with an int literal. If the activity is reconfigured under a new id, every copy has to change together. A missed broadcast filter would mean init never runs, and a missed badge call would leave a stale red dot.

I'll put named constants on `HotfixConst`, the shared constants holder that the hotfix code can reach: `ARCHERY_ACTIVITY_ID`, plus `RED_TIP_ARCHERY_GAME_NORMAL_ARROW_FULL`, `RED_TIP_ARCHERY_GAME_HAS_REWARD_STAGE`, `RED_TIP_ARCHERY_TEAM` and `RED_TIP_ARCHERY_RANK`. I'll name the badge constants after what they flag, not their number, so each call site reads on its own. I could instead put private constants on the component, since that is where most uses are. But the screens need the activity id too, so a component-private field would just move the duplication. A single shared definition is the point.

Types matter here. The broadcast handlers unbox `_params[0]` as long and compare it with the id, so the activity constant should be a long for that comparison to keep its current meaning. The screen files currently pass an int literal to `getActivityInfo`, `getActivityStatus` and the `GQueueCommonActivityInfo` constructor. This component passes 950L to the same component methods, so those probably take long. The queue node constructor's parameter type still needs a look, because a long constant would not narrow to int implicitly. The badge ids are passed where 27002L and the others are accepted today, so long constants fit there as well.

Everything else stays as it is. That includes the guards on `ActivityMainRef` and `ActivityStatus`, the `_arrowCount >= maxCountValue` check, the reward-stage count check, and the call to `setAllRedRead` on the team group while the activity is closed. The same id swap goes into the other archery screens: the main screen's open, chat, team, enter-game and storage paths, and the store-room jump. I should also search the project for any other bare 950 or 2700x used for archery so no copy is left behind.

A test should pin down that the constants hold 950 and 27002 through 27005 with the meanings above. It should check that a start broadcast carrying the archery id still triggers `ReqArcheryInit_209_001` while any other id is ignored, and that the end and clear handlers filter the same way. With the activity closed, each badge should be set to 0. With it open, the arrows-full badge should show 1 exactly when the arrow count is at or above the cap, and the rank badge should light only in the reward phase.